The references grid needs to show and edit each measurand channel's transducer sensitivity: nominal value, tolerance and related settings. Today the measurand channel settings give it no general way to reach a channel's sensitivity, to hear when one changes, or to tell whether any tolerance was moved off its default. The grid needs all three so it stays current and can offer a reset.

MeasurandChannelsKind builds a private array of MeasurandChannelKind, one per SignalPathInputConnectorSettingsKind.MaxChannels, alongside NumChannels and CalibratorSettings. Nothing outside can reach a channel's Sensitivity through a common contract. The grid is meant to work against the new ISensitivityCollectionKind interface rather than this concrete kind, so I'll have the class implement it. The indexer will be explicit and return _channels[channel].Sensitivity, keeping the public surface unchanged. HaveTolerancesChangedFromDefault is true when any channel's Tolerance.Value differs from its DefaultValue. The interface also asks for ResetTolerances, so I have to check that the class provides it.

For notification I considered letting the grid watch each kind through PropertiesObserver. A single SettingsChanged event on the collection is simpler for consumers, though. In the constructor I'll hook ValueChanged on every scalar in each channel's Sensitivity.ScalarDescendants and raise SettingsChanged with this as sender. The handlers live as long as the kind, so they are never removed.

Some edge cases follow from this. All MaxChannels channels are wired, not just NumChannels. The indexer is not bounded by NumChannels either, so the grid must do that itself. A channel index at or beyond MaxChannels throws. Changing several scalars fires the event several times.

Tests should pin down three things. Changing one channel's tolerance raises SettingsChanged and flips HaveTolerancesChangedFromDefault. Changing NumChannels or calibrator settings does not raise it. The indexer returns that channel's own Sensitivity.